The startup test that builds the container in its own AppDomain does not isolate anything under Mono. A new domain that loads the test assemblies from the same output folder still shares their types with the main domain. Inspecting the WPF-bound types, UserInteractionHelper among them, then breaks those methods for every later test in the process. The container check needs to run without affecting the rest of the run.

Today the test creates a domain whose ApplicationBase is the test assembly's own bin folder, with the config file sitting next to the assembly. It runs BuildAndResolve there through DoCallBack and unloads the domain in finally. The trouble is that Mono shares an assembly's types across domains when they load it from the same file. Building the container in the second domain still inspects the same WPF-bound types, such as UserInteractionHelper, that the main domain uses, and unloading the domain doesn't undo the damage. The fix is to give the domain different files: copy everything in bin into a fresh temp directory named with a GUID, point ApplicationBase there, and take the config file from the copy as well. A shared cache path or shadow copying might do a similar job, but a plain copy is the most direct way to get distinct file paths, and it is easy to reason about.

The copy is flat, so it only takes the files at the top of bin, not subfolders. That is probably enough, but satellite or culture folders still need a look. Cleanup comes after Unload. It swallows IOException and UnauthorizedAccessException, because loaded files may still be locked and a leftover temp folder shouldn't fail the test. The test should still check that each service comes back as one shared instance, and the tests that run after it should keep working.